A few public member names in the codebase are misspelled. The camera reference column view model exposes "SupressTGChangeDialog", and the window blurring helper has methods named "Blurr" and "UnBlurr". These typos make the API look careless and are hard to search for. They also tend to spread into new code. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This code-behind sets the view model's flag for the tracker group picker. On mouse enter and on keyboard focus gained it sets it to false, and on mouse leave and on focus lost it sets it to true. The view model reads the flag in the SelectedTrackerGroup setter to decide whether to show the "Tracker Group Changed" message. The problem is only the spelling: the property and its backing field say "Supress". I am fixing that together with the "Blurr"/"UnBlurr" pair on WindowsBlurringEffects, whose callers are spread across several views. A renaming refactor across the solution is the right tool here. Keeping the old names as obsolete aliases is not worth it, because every caller is inside the project. These are plain method calls and property accesses, so the compiler will catch any reference I miss.

One thing still needs a look. If any XAML binds to SupressTGChangeDialog by string path, the compiler will not flag it, and the binding would fail silently. The same applies to any nameof usage or any string in a property-changed handler. There is nothing new to test, but the existing behaviour should hold. The message should appear only when the user changes the tracker group through the picker while hovering over it or focused on it. The blur should still be applied and cleared around each modal.